When an administrator changes settings such as negative stock sale, the default unit of measure or the confirmation prompts, then signs out and signs back in, the dashboard does not pick up the saved values. Signing in should load the stored settings into the main window each time, so that what was saved is what the user works with after logging in again.

On a successful login, DatabaseUpgradeForm logs the event, sets CompanyCode on My.Forms.DashboardForm, shows the dashboard and closes. Nothing in that path reads AppSettings or AppConfig again. Signing out restarts the program, so the main window comes back with its starting values for NegativeStockSaleAllowed, DefaultUnit and ConfirmActions, and those values stay in place until something else probably reloads them. The dashboard already has a LoadSettings routine, which is probably what the settings window calls after a save. The simplest fix is to call it right after setting CompanyCode and before Show. That uses one reading path and avoids a second copy of the settings logic inside the login form. The test fixture should also call Dashboard.LoadSettings after it writes its own DirectPrint and 'SHOW CONFIRMATION' rows, so that the dashboard starts from the data file.

The test toggles negative sale off and confirmation on, and the condition for each click depends on the stored starting state. It then sets the unit to "box", closes settings and resets the dashboard fields to simulate a restart. After logging in as ADMIN, it should find negative sale disallowed, DefaultUnit equal to "BOX" (upper-cased) and ConfirmActions true. It restores the saved rows in Finally so later tests are not affected.